The named argument on VigilLocalization.GetString that asks for a trailing ellipsis, "dyn", says nothing about what it does, so callers can't tell what it means. It is getting a clearer name. The alarm alert settings window's email test call, which shows "Testing" while busy, has to follow the rename. Otherwise it stops compiling and the busy text loses its ellipsis.

The email test in AlarmAlertSettingsWindowViewModel builds the message text, then calls ShowBusy with the IDS_VESW_INTERNET_CONNECTIVITY_TESTING string, default "Testing". It fetches that string with the named argument dyn: true. The localization method's parameter is being renamed to withEllipses, which states plainly that the string comes back with ellipses added. A named argument binds by parameter name, so the old dyn: no longer resolves and this call has to change. Other named-argument renames are landing at the same time, for example iconType to icon on Prompt, which points to a naming cleanup across the settings UI.

I use the new name here rather than switching to a positional argument. Named use keeps the call readable and matches the spirit of the rename. Other callers passing dyn: probably exist and need the same edit; a project-wide search and a build will confirm none remain. A test should pin down that the busy text still carries its ellipsis.